The viewer test that opens the global settings menu from the new lobby landing screen skips the real button. It fires the lobby's click event directly, so it never checks that the Settings button actually works. The test should open settings by clicking the button, the way a user does.

Right now the test reaches NewLobbyLandingState and then triggers a NewLobbyBtnClickedEvent with SettingBtn straight on the EventBus. That bypasses the NewLobbyLandingController and its UI button. If the button's wiring breaks or the controller stops forwarding clicks, this test still passes, because it only checks that PDSGlobalSettingsMenuController appears after the event. Earlier in the same test the agree button is clicked through OnPointerClick, so synthesizing the event here is inconsistent.

I'll find the NewLobbyLandingController in the scene and press its "SettingBtn" with the Press helper in Login.SignInTests. Reusing that helper keeps button lookup and clicking in one place, so I don't copy the Find/GetComponent/OnPointerClick chain again. I still need to confirm that Press resolves "SettingBtn" against the controller's hierarchy. If FindObjectOfType returns null because the controller isn't ready, the test should fail loudly rather than hang. The existing wait for the settings controller, with a limit of 100, stays as the assertion that the button press opened the menu.